When a driver taps Fix Location in the Locations screen without location permission yet, the app asks for permission. If they grant it, the fix-location popup still does not open and they have to tap again. The popup should open right after permission is granted. The same first-grant problem affects the Routes screens.

In FixLocation_Tapped, the request path stores the result of RequestPermissionAsync in a local `results` and only writes `status` back when that result is not Granted. The popup branch then sits behind an `else if (status == PermissionStatus.Granted)`. So after a successful request, `status` still holds its earlier non-Granted value, and the `else` means the branch never runs on that pass anyway. The doc comment describes this as intended, so it has to be rewritten too.

My fix is to assign the request result straight to `status` and turn the `else if` into a plain `if`, so the popup check runs after either path. When the request is refused, the existing CheckPermissions call and the return that follows it still leave early. The same pattern sits in two places in the Routes code, and both get the same treatment. A test should show that one tap with a first-time grant opens the popup, and that a refusal opens nothing.